When a player finishes every level and taps the coming-soon button, the dialog only says all levels are completed. It never says when new levels arrive, even though a countdown is worked out. Players should see that wait time in the message.

The click handler in ComingSoonButton already builds a `time` string. When a release time for new levels exists, it adds `newLevelsTime.Subtract(DateTime.UtcNow).ToWelrinorString()` to that string. The handler then calls `WelrinorDialog.Show` with only the localized ID_ALL_LEVELS_COMPLETED text as the message and ID_THANK_YOU plus "!" as the title. So the string is computed but never reaches the dialog, and that is the whole bug. `Show` takes the message first and the title second, so the countdown belongs in the message. I append `time` to the completed text and leave the title, the comingSoon sprite, the Scale0to1 effect and the other arguments as they are.

I will not build a separate label or a second dialog. The string already exists, and attaching it to the message is the smallest fix. I still need to check how `time` starts out and what prefix or spacing it carries, so that the text reads well when joined to the localized sentence. If there is no release time, `time` probably stays empty and the message is unchanged. A test should check that the message ends with the formatted countdown when a future `newLevelsTime` is set, and that it equals the plain completed text otherwise.